In the polygon clipping routine, the three GPC polygon locals are named gpcPoly_1, gpcPoly_2 and gpcPoly_3. The names do not say which one is the subject, which is the clip polygon and which is the result. That makes the operand order of the Clip call hard to check. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now the routine builds two GpcWrapper.Polygon objects. It fills the first from `polygon` and the second from `clipPolygon` with FillMultiPolygonToGpcPolygon. It then calls Clip with `operation` on the first, passing the second, and writes the returned polygon back into `polygon` through FillGpcPolygonToMultiPolygon. Nothing is broken. The numbered names just force a reader to trace each variable back to its source. For operations like difference, where it matters which polygon is the subject, that tracing is exactly where someone would misread things.

I'll rename the three locals to gpcSubject, gpcClipPolygon and gpcResult, matching the GPC vocabulary and the `clipPolygon` parameter. I am not reordering or restructuring anything. The calls, their arguments, the `ref` usage and the early return above all stay as they are, so the rename is purely local and nothing outside the method changes. The separate ClipPolygon overload that takes a coordinate vector may need the same look, but I'll leave it unless it uses similar numbered names. No new behaviour needs testing. Any existing clipping test, especially one for a non-commutative operation, should still produce the same output.